Placed structures in the generated scene cannot be clicked, so the structure context menu never opens for them. While a structure is being placed, its access points are also not shown. The scene builder should give structures what the game's click selection needs and should give the cursor a tilemap for drawing access points. Then selecting and placing structures behaves as it does in the game.

At present the scene builder takes the Structure prefab and assigns only its game object to buildManager.structurePrefab. The prefab has no collider and stays on the default layer. The game finds a clicked structure by casting at a layer, probably "ISelectable", so a structure built from this prefab is never hit. The companion work already wires the structure context menu into the UI manager and gives blueprints a BoxCollider2D on "ISelectable", so structures need the same. I'll add a BoxCollider2D on the structure's own object and put that object on the "ISelectable" layer. I'll also set the Structure's private "structureCollider" field to that collider through Set, because the component probably reads that field and not a looked-up component. Whether the collider's default size fits a structure's footprint, or gets resized at runtime, still needs a look.

On the cursor, I'll create an "Access Point Tilemap" child under the world grid and assign it to the cursor's "accessPointTilemap" field. A test should check that the structure prefab's field holds its own collider, that the object is on the ISelectable layer, and that the cursor's accessPointTilemap is not null and sits under the world grid.